List rows for wireless agents subscribe to the shared settings' Modified event and never unsubscribe. Rows pruned for inactive agents stay reachable from the settings object and keep reacting to settings changes. Removed rows should be released, and rows still in the list should keep updating.

Today each WlanAgentListViewItem hooks GlobalSettings.Default.Modified in its constructor, and nothing ever detaches it. The constructor comment already admits this. The pruning loop drops inactive agents with listView.Items.RemoveAt(i), so every pruned row stays referenced by the long-lived settings object. It also keeps running GlobalSettings_Modified. I want detaching to happen when a row leaves the list.

I considered reacting to any removal from the list's collection. I rule that out because sorting moves rows through that same collection, and those rows must stay subscribed. So I am overriding Remove on the item. The override detaches the handler and then calls base.Remove(). The pruning loop has to call item.Remove() instead of RemoveAt, or the override never runs. Removing with a freshly built EventHandler works because delegates with the same target and method compare equal. A second Remove should be harmless, because removing a handler that is absent does nothing. A test should check two things: a removed row no longer responds to Modified, and rows that are still listed, including after a sort, still do.